Formula functions that return cell references build their results with a type named ConversionType. That name says nothing about what the value is. Any code that checks or consumes these results has to know about the odd name. Results should use a clearly named cell-reference type, consistently across all such functions.

Today every reference-returning evaluation in this file has the same shape. It first runs LessThanTest on the resolved indices and returns ErrRef on failure. Then it builds a ConversionType from the context's Workbook and Sheet plus 1-based row and column. The single-cell path returns one object. The area path returns an array of two, one per corner, in order. Elsewhere, code such as GetShadedAreas and the code that reads `as ConversionType[]` depends on that exact type. So renaming it to TCellRef has to be done everywhere at once, or any code still naming ConversionType will fail to compile.

I'll rename the type itself rather than wrap or alias it. A wrapper would leave two names for one concept. It would also make the `as` casts fragile. Behaviour must stay identical: same +1 offsets, same corner order, same ErrRef guard. Tests should pin that a single-cell result is a TCellRef with 1-based coordinates, and that an area yields a two-element TCellRef array whose corners are in order. Consumers that merge areas should still recognise the array.